When the error info provider options turn off error codes (ExposeCode and ExposeCodes both false), our error providers stop sending their own extensions. An unknown-field error loses its FieldNotFound entry. With PlatformErrorInfoProvider, an unexpected error loses AllMessages and StackTrace. With codes on, all of these show up. Clients depend on these extensions to see which field was rejected and to diagnose server failures, and that should not hinge on whether codes are exposed. Our extensions should always be present, and the tests should cover the codes-off configuration too.

Both DefaultErrorInfoProvider and PlatformErrorInfoProvider take the ErrorInfo built by the base provider and add their own entries. In DefaultErrorInfoProvider these are the client message and FieldNotFound, plus detail entries when ExposeExceptionDetails is set. In PlatformErrorInfoProvider they are AllMessages, StackTrace and FieldNotFound. Each writes through a private GetOrAddExtensions helper. Its comment says it creates the dictionary only when needed and stores it on the info, so later writes land in the same dictionary.

That promise fails because ErrorInfo is a struct. The helper receives a copy. When the base provider has already filled Extensions, which happens when codes are exposed, the copy holds the same dictionary reference and the writes reach the caller's result. When codes are off and nothing else was added, Extensions is null. The helper then puts a new dictionary on its copy, our entries go into it, and the returned info still has null Extensions. So the data disappears only in the codes-off configuration.

The smallest fix is to pass the info by reference to GetOrAddExtensions in both providers and at every call site, so the assignment reaches the caller's variable. I could inline the null check at each call site, or create the dictionary once at the start of GetInfo. But the ref parameter keeps the helper's stated purpose, touches only a few call sites, and still avoids creating an empty extensions object for errors that get nothing extra. The code inside the helper can stay the same; the parameter is what has to change. Within DefaultErrorInfoProvider, one call covers the unhandled-error branch and another covers the fields-on-correct-type branch. Both need ref, so that a later write in the same method also lands on the stored dictionary.

The tests need to cover codes-off runs in both providers. For the default provider, the backend is set up through services.Configure of ErrorInfoProviderOptions with ExposeCode and ExposeCodes driven by a parameter that defaults to true, so existing cases keep their current expectations. A new case for the unknown field nam expects extensions that hold only FieldNotFound, without code, codes or number. For the platform provider, the test builds it with codes switched off and adds a case for the missing table with no expected code. The code assertion then has to accept an absent property, so it uses TryGetProperty and compares against null. The existing check that AllMessages and StackTrace are present when the platform provider is used must still hold in the codes-off case, and that is the check that pins the bug down.

I should also confirm that nothing else in these providers copies ErrorInfo into a helper and then relies on changes to that copy. Any other code of that kind would probably have the same problem.